When an article page is opened without a class in the URL, it shows the site's default constants and style rather than those of the category the article belongs to. The article should look like the rest of its category, however the reader reached it.

Today the article display selects title, content, hits, date, writer, source, Nkey and permitGroups for the given ArticleID. It never reads the article's own class. classID comes only from the query string during page setup and falls back to 0 when nothing is passed. Elsewhere I am letting `classid` stand in for `cid`, but links without either still land on class 0. The article row already holds the answer, so I add `classid` to the same select. When classID is still 0, I take it from the reader and rerun InitConst and InitStyle. Doing it here avoids a second query. An explicit cid still takes precedence.

Risks: the cast to int fails on DBNull, so I need to confirm the column is never null. InitConst and InitStyle now run while myReader is still open. Whether they touch the same connection or command needs a look. A test should open an article without cid and check that its category's style is applied, then check that a supplied cid behaves as before.